The tutorial tests drive the Python "tuto" functions by reaching into the interpreter: they build a PythonSharp machine by hand, load the module, and apply `tuto_message` and `tuto_result` by their flat internal names. This only shows that the C# bindings exist, not that a Python program calling `tuto.message(...)` and waiting on `tuto.result()` behaves as a user sees it. The tests should instead run real Python programs through the system's ipython, so that they cover the path users depend on: `import tuto`, the message, then waiting until the player acts.

Today the menu-tutorial test and the hook-two-blocks test each call `importloaded(1)` on the manager's ipython. They then create a fresh `PythonSharp.Machine`, fill it through `addpfunctions`, pull `tuto_message` out of the environment and `Apply` it with a dictionary of keyword arguments. Results are checked through `ChallengeTests.call(mgr, "tuto_result")`. None of this goes through parsing, `import tuto`, the module's dotted names, or the ipython run loop. The shared helper in ChallengeTests is changing so that it runs a program instead: `python(o, prog, frames)` sets `prog`, calls `run()`, steps a few frames and returns the ipython, and `value` reads a name from `ipy.machine.environment`. I'm rewriting both tests against that helper and dropping the `System.Collections.Generic` using, which only served the argument dictionaries.

For the menu case the program calls `tuto.message(text=..., mode="menu", menu="play")`, then spins in `while tuto.result() == 0: pass`, then sets `clicked = 1`. The arrow, highlight and speaker text assertions stay as they are. Before the click, `clicked` must not be bound yet, so `value` should give null; I'm relying on `GetValue` returning null for an unknown name, and that is worth confirming. After invoking the play button I step one frame, since the Python thread has to notice the result and finish, and then `clicked` should be 1.

The hook case used to assert that `tuto_result` goes 0, then 1 once block 3 is linked after block 2, then 0 again. In program form I assert `py.pythonruning` while the blocks are unlinked, which means the loop is still waiting. Then I link the blocks, step, and read `again = tuto.result()` taken right after the loop exits. It must be 0, which keeps the old check that the result resets after it is consumed once. The step between the change and the read is where timing could break: the interpreter probably runs on its own thread. So one frame may not always be enough, and if the test turns out flaky I should step a few more frames.

Another option was to keep the low-level Apply calls and add a few program-level tests next to them. But the helper that made those calls easy is going away, and the DeviceTests are moving the same way, so I'm taking the program route everywhere.

The tests should therefore pin down three things: the tutorial UI state after the message, that the program blocks until the player acts, and that the result is consumed. That last one shows as `again` being 0 after the hook step.